Callers of the two GetLocationName overloads, one for LocalityConnectionType and one for LocalityConnectionMethod, have to pass a CultureInfo even though it has no effect on the result. Callers should be able to get the location name from the enum value alone, so code that has no culture at hand needs no dummy argument.

Both GetLocationName overloads take a CultureInfo and never use it. One returns GetLocalityTypeString(connectionType) and the other returns GetLocalityMethodString(connectionMethod), and the comment says both give back whatever text UnilockResources yields for the value. So the culture parameter only adds noise at call sites. I am making it optional with a default of null rather than removing it, so existing callers that pass a culture keep compiling unchanged. Removing it would be cleaner, but it would force edits at every call site. The two overloads differ in their first parameter's enum type, so calls with a single argument still resolve without ambiguity.

One thing needs a look: whether a one-argument GetLocationName overload already exists elsewhere in the class. If it does, the optional parameter would clash with it or change which overload gets picked. The other changed files are probably callers that now drop the argument. A test should check that calling with and without a culture returns the same string for each enum value.